Two things go wrong with code rules. First, when several codes are verified against the same rule at the same time, a code can be judged by another code's parts. A valid code is then refused, or an invalid one accepted, depending only on timing. Each verification must look only at its own code. Second, a serial that resets weekly, with weeks starting on Sunday, does not always restart after a Saturday that is only a few days back, or even just yesterday. Any date in an earlier Sunday-based week must count as last week.

Verification of a rule splits the code into the rule's parts: here a two-character string, a three-character DB part, and a four-digit serial with min 10, max 100 and step 5. "ABI010040" should pass, since 40 is inside the range and lands on the step. "ABI990027" should fail. When many verifications run in parallel on one cache and one rule, the results do not always match this. The parsed parts are probably kept somewhere shared, such as on the rule or detail objects or in a cache field, rather than in per-call state, so one call can read another's values. I'd rather make each call work on its own parsed values than put a lock around the rule. A lock would serialise every verification for no reason. It also wouldn't help any other caller that reads the same shared state, such as verify-by-predicate, which still needs a look.

For the weekly reset (SERIAL_RESET = 2), the "same week" test is probably based on how many days have passed, or on a Monday-first week, when it should compare Sunday-based week starts. If the last serial date is the previous Saturday, it belongs to the previous week even when today is Sunday and the gap is one day. The fix is to compare the start of the week of both dates, counting from Sunday, and to include the year so the check is correct across year boundaries. That matches how the month reset already treats the same month of another year as a different month. Daily and monthly resets stay as they are.

For the tests, I want many parallel verifications that alternate the good code and the bad code, and I want zero mismatches. In the reset test, I move I02's SERIAL_DATE back by DAYOFWEEK(NOW()) days, which always lands on last Saturday, and expect "I023". That adds one more generation, so the expected BAS_CODE_HIS row count at the end rises from 9 to 10.